Several methods in CaseFilesGUI store a value in a local variable that is read exactly once on the very next line, for example forensicitems, analyzer and screen1. This adds noise to simple methods. We want these inlined so the code reads more directly, with behaviour kept exactly as it is today.

In CaseFilesGUI, the else branches of the glow-animation methods look up "Forensic Items" or "Analyzer" with GameObject.Find and keep the result in a local only to call GetComponent and GlowAnimation(show) on it. closeScreen keeps getScreen(screen) in screen1 just to call SetActive(false). isScreenActive goes further, storing the screen and then activeSelf in isActive before returning it. Each of these locals is written once and read once on the next line. They carry no name that adds meaning, so chaining the calls is clearer. The same cleanup is going into other classes at the same time, such as IntroCutScenePolice, ExitScreen and MapScreenPopup.

I keep the order of evaluation and the null behaviour as they are. If Find or getScreen returns null, the chained call still fails where the old second line did, so the failure mode is unchanged. I don't add null checks, because that would change behaviour in what is meant to be a pure refactor. No new test is needed. Any existing checks that closeScreen deactivates a screen and that isScreenActive reports activeSelf should still pass.